The admin email test currently stops after checking that the Exchange settings page sends a test mail. It never checks the switch to SMTP settings. I want coverage showing that the switch opens the SMTP configuration page and that a saved display name persists. Once SMTP is chosen, requests for the Exchange page should land on the SMTP page.

Right now the test ends once it finds a mail containing "test email". The "改用 SMTP 设置" link on Config_Email_EWS.aspx is never exercised. That link is a postback whose control id ends in lb_switch. I pull the id out of the rendered __doPostBack call instead of hardcoding the naming-container prefix, because that prefix could probably change with the page's control tree. After the postback I expect to be on Config_Email.aspx with the SMTP port field already holding 2525. That value probably comes from app_data/email.xml as seeded.

Next I save a new display name, "Desk SMTP", with Button1 and check for the "保存成功" alert. Then I ask for Config_Email_EWS.aspx again. The test should pin down two things: that request now ends up on Config_Email.aspx, and the display name shows the saved value. That proves the setting was written to email.xml and not merely echoed back by the form. The page code behind the switch and the redirect still needs a check to confirm it behaves this way.